When the new-message example runs under Mono, the program can end abruptly after a message box has been shown. This seems to happen when the dialog is cleaned up by the finalizer instead of being closed deterministically. The example should run to completion reliably, whether the user confirms or cancels.

Right now the example calls Dialog.ShowDialog() and compares the result with DialogResult.OK inside the If. It never disposes the form, so the form's handle and resources are left for the garbage collector. Under Mono the finalizer can tear the form down at some later point, and apparently that can end the program after a message box has appeared. I want the dialog disposed as soon as it returns.

I store the DialogResult in a local, call Dialog.Dispose(), and then branch on that local. A Using block is the other option, but the code after the cancel check probably still reads the message from Dialog. The comment I'm adding says the dialog still holds its message after disposal. I still need to confirm that whatever is read from Dialog later is plain state that survives Dispose and doesn't touch handles or controls. A test should run both the cancel and OK paths under Mono and check that the program finishes normally.